The method in Starter that builds a starter's JSON uses unclear local names. `id` holds the key prefix, `json` holds the list of fields, and `os` holds a field's options. A reader has to decode these names before following how labels, placeholders and options are looked up. The names should say what the values are, and the output and behaviour must stay exactly the same.

Today the method takes `tpl.{Slug}` and stores it in `id`, even though the comment above calls it a prefix. It fills a `JsonArray` named `json`, which is later assigned to `["fields"]`. For each select field it fills `os` from the comma-separated translated `.options` string, trimming each entry and dropping blanks. For non-select fields the placeholder comes from the `.ph` key, and select fields get an empty placeholder. None of that logic is wrong. The trouble is that `id` suggests an identifier rather than a prefix, `json` says nothing about what the array holds, and `os` reads like an operating system. I'll rename them to `prefix`, `fields` and `options`. Those names match the comment and the JSON keys they feed.

The loop variable stays `f`. There is a property named `Fields`, so `fields` as a local differs from it only by case. That still compiles and reads acceptably, but I need to check that every use inside the method refers to the right one. This is a rename only, with no change to the string keys or to the filter, so the same translation lookups happen in the same order. A test should compare the produced JSON for a starter with one select field and one text field: the labels, the `.ph` placeholders, an empty placeholder for the select, and options parsed from input like "A, ,B," into ["A","B"].